Several problems in the device "today" data service affect calendar items. Editing a schedule or anniversary entry fails or writes the wrong column, because the text is stored in a column name the calendar table probably doesn't use. Deleting an anniversary does nothing, unlike deleting a schedule, so anniversaries cannot be removed from the device. Reading a table's column names can yield an empty name when a schema entry begins with a space. Also, the reader used to fetch the last inserted id is never closed. Updates and deletes of calendar entries should work for both types.

The update path for schedule and anniversary items builds its statement against CALENDAR_EVENT and assigns item.Calendar.Detail to a column called DETAIL. The text the user edits belongs in the event's SUBJECT column, so the update either errors out or lands in the wrong place. I'll point that assignment at SUBJECT and keep the Detail value it writes. The rest of the statement stays as it is: the TYPE, date formatting and optional RECURRENCE_TYPE clause.

The delete switch has a case for TodayType.Schedule that removes the row from CALENDAR_EVENT by item.Calendar.RecordID. It has no case for Anniversary, even though the update path treats the two types the same. With no case, sqlString stays unset for anniversaries and nothing is deleted. Falling Anniversary through to the Schedule branch matches how the update path already groups them. I'd rather do that than duplicate the statement. A test should delete one entry of each type and confirm the row is gone.

In the schema parser, each column entry is split on spaces and the first token is taken as the name. The comment there relies on leading whitespace having been stripped earlier. If an entry still starts with a space, the first token is empty and an empty name goes into schemaArray. Trimming each element before splitting is cheap and doesn't depend on the earlier cleanup being complete. I'll reword the comment to match, and a test can feed an entry with a leading space and expect the real name back. Separately, the data reader drLastId is read for the last id and then abandoned. I'll close it once the read is done, inside the try. Leaving it open probably blocks further commands on the same connection. The -1 failure value that callers check is unchanged.